Two local identifiers in this method are misnamed. The threshold dictionary is spelled "Threshodl" instead of "Threshold", and the parameter variable for MaxDefectsStoredMissingKeys breaks the camelCase used by its neighbours because "parameter" is in lower case. The typos make the code harder to search and read, and they invite copies of the misspelling. Both names should be corrected everywhere they are used. Behaviour must stay exactly the same: the same parameter lookups, defaults and per-code limits on stored defects.

Right now the method reads MaxDefectsStoredMissingKeys through getParameter into maxDefectsStoredMissingKeysparameter. It falls back to DEFAULT_4STORE_MISSINGKEYS and maps -1 to int.MaxValue. It then builds defectsThreshodlByCode, which maps code 103 to _4StoreDiff and code 104 to _4StoreMissingKeys. Later loops check the dictionary. When the running statistic.Total, taken before the increment, is at or above the limit for 104 (missing keys) or 103 (diffs), they skip with continue. The only problems are the misspelled "Threshodl" and the inconsistent casing of "parameter". Nothing about the logic is wrong.

I'm doing a plain rename of two locals: maxDefectsStoredMissingKeysParameter and defectsThresholdByCode. Both are method-scoped, so no other file should reference them. I'll use the IDE's rename so every use moves together: the declaration, both lookups for key 104 and both for key 103. A partial edit would not compile, so the compiler will catch any use I miss. I won't touch the string "MaxDefectsStoredMissingKeys" passed to getParameter. It is a lookup key, not an identifier, and changing it would alter which parameter is read. The null checks and >= comparisons stay exactly as they are.

No new test is strictly needed because the behaviour doesn't change. Existing tests that cap stored defects for codes 103 and 104 should still pass. If coverage is thin, a useful test would check three things: that the count skips once Total reaches the configured limit, that -1 means unlimited, and that the default applies when the parameter is missing.